The test harness's command script can tap a board cell by row and column, but it cannot swipe one. The new tutorial step that teaches swiping a tile into a group is therefore untestable. We need a script command that drags a finger from a given cell by a given screen offset, going through the real gesture recognizers the way taps do. Tests can then check that a wrong swipe does nothing and the taught swipe blasts the group. The existing object-name form of drag must keep working.

The script interpreter dispatches on the first word. "tap row col" goes to Tap, which reads the current board from Match3BoardGameLogic and rejects a missing board or an out-of-range or empty cell. It projects the cell's transform to the screen with Camera.main, then calls FingerGestures.SimulateTap and Host.ClickGUIAt at that point. "drag" only takes the Host.Drag form: a name and two floats. I can't express "drag the tile at 3,4 by -90,0", which is what the swipe tutorial test needs. TileSwitchInput now only acts when the drag gesture ends, so a simulated drag should probably run through a full begin-to-end cycle rather than be an instantaneous move.

Rather than add a new verb, I'll overload "drag" by word count. More than four words means "drag row col dx dy", and anything shorter falls back to Host.Drag as before. This keeps existing scripts intact. The cell lookup and screen projection move into a shared CellPoint helper that returns an error string and the point through an out parameter, so Tap and the new Swipe validate cells identically. Swipe calls FingerGestures.SimulateDrag from the point to the point plus the offset. SimulateDrag needs a look to confirm it exists and emits a full begin-to-end sequence. Offsets are screen pixels, so they depend on resolution, but the tests resize deterministically. A bad cell still returns "no cell r c" without simulating anything.

The test should pin down three things. A tap and a swipe in the wrong direction leave the taught board unchanged. The taught swipe turns cell [3,4] into a blast and drops Moves to 19. The later move counts shift down by one accordingly.